In the tennis-zombie bullet's hit handling, the damage call passes `this.gameObject` where a plain `gameObject` does the same job. This qualifier is inconsistent with the neighbouring argument style and adds noise. Tidy the call so it reads uniformly, with no change in behaviour.

Inside `BAI_网球僵尸子弹`, when the bullet hits, the code sets `AttackDirection` to -1 if `Data_主属性.移动_移动方向.x` is negative. It then calls `输出.输出_伤害` with the target's `gameObject` and the bullet's own object as the source, followed by damage, force, knockback, direction and the physical/shooting type tags. The source argument is written as `this.gameObject`. In a MonoBehaviour that is the same as the inherited `gameObject` property, because there is no local or parameter of that name to shadow it. Dropping `this.` therefore changes nothing at runtime.

I am only removing the qualifier. I leave the argument order, the damage values and the following `输出_音效` call exactly as they are. There are no edge cases, since name lookup resolves to the same member. No test needs to change beyond confirming that hits still register with the bullet as the damage source.